The header scan routine in this view model is hard to follow. Its locals are named in misleading or meaningless ways: the values read back from the connected device are called "matching project" values although they describe the target header, and the record count, the byte buffers, the version parts and the caught exceptions carry names like length, s, str, versionStr, v1 to v4, test, ac and ab. It also casts the chosen header to ModuleModel even though other code reads the same property without a cast. I want the scan code to read clearly, with exactly the same behaviour and the same messages.

Right now the scan method asks the device for its header info and strips the zero padding from the returned ordering code. It then takes the configured ordering code and version, from the primary header for a BaseRackViewModel and from the chosen header otherwise. It scans only if the codes match exactly and FileUtility.CompareVersion passes. The scan result is parsed as a count in byte 2, followed by 22-byte records starting at offset 3. Each record has a 17-byte ordering code, cut at its first zero byte, and then 4 version bytes. Record 0 becomes the header at slot 0, and every later record becomes an IOModule at Position i.

The main naming problem is matchingProjectOrderingCode and matchingProjectVersionInfo. They hold what the device reports, but they are formatted into ConfiguredHeaderAndTargetHeaderMismatch next to the configured values, in the target slots. Calling them targetHeaderOrderingCode and targetHeaderVersion matches the resource name and the configuredHeader pair beside them. Then anyone checking argument order can see that it is configured code, configured version, target code, target version. The companion connect code uses tempVersion and tempOrderingCode for the configured values, so I'll rename those to configuredHeaderVersion and configuredHeaderOrderingCode too, and keep the two methods consistent.

Inside the parse loop, length is really a record count that includes the header. So recordCount is better, and it keeps the comment about a count of 4 meaning one header and three modules honest. versionStr is a byte array and not a string, so it becomes versionBytes. s and str become orderingCodeBytes and trimmedOrderingCodeBytes. For v1 to v4 I'll use major, minor, patch and build. That is a positional label only. The values go to VersionJoiner in the same order as before, so nothing about how the version is formed changes. In ByteArrayToInt, test becomes paddedBytes, because that buffer exists to widen a short array to four bytes. The catch variables ac and ab both become ex. They sit in separate catch blocks, so the names don't clash.

Then there's the cast. The plain-header branch reads ((ModuleModel)ChosenHeader.Header).VersionInfo, but the connect path already reads ChosenHeader.Header.VersionInfo directly. So the declared type of Header probably already exposes VersionInfo, and the cast only adds noise and a possible InvalidCastException. I'll drop it here, in the tree view warning for unrecognized assembly versions, and on the RequiresHeaderAssembly checks in the tab and offline handling. I need to confirm that these compile against the declared type of Header and not just against ModuleModel. If RequiresHeaderAssembly isn't on that type, the casts there have to stay. A few more locals elsewhere, like channel, bAs and bB, get the same treatment as tabSettingMessage and newBaseRack.

I considered a deeper refactor. The i == 0 branch and the else branch repeat the same byte slicing, so pulling it into a helper is tempting. I'm holding back because that changes structure, and I want this pass to be purely about renames so it's easy to review as behaviour-neutral. The duplicated ShowMessageBox/AddNewMessage pairs stay as they are for the same reason. The cleanup block that sets the four strings to null is kept, just with the new names.

Nothing here should change runtime behaviour, so tests should lock the existing behaviour down. They should check the parse of a synthetic scan buffer: the count from byte 2, 22-byte records from offset 3, an ordering code cut at its first zero within 17 bytes, four version bytes each widened to 0–255, the header at slot 0, and modules at Position 1 to count-1. A mismatch test should check the argument order of the formatted message, and a version-failure test should check IncompatibleModuleVersionDetected with the configured version first and the target version second. ByteArrayToInt should still zero-pad arrays shorter than four bytes.